Every caller in this module that runs a table query has to cast the result of `query.Execute()` to `ResultSet_Table` with `as`. That is noisy, and if the result comes back as the wrong kind, the `as` quietly turns it into null. Callers should get a `ResultSet_Table` straight from `Execute()`, with no cast, so mismatches show up when compiling.

Right now each table-reading method in this file builds a query, calls `query.Execute()`, and immediately writes `as ResultSet_Table`. So `Execute()` probably returns a more general result type, and the caller has to narrow it. The `as` cast hides a real failure: if the query object ever gives back a different result set, `result` just becomes null. The method then commits and logs as if it succeeded, and the error only appears later wherever the null is used. Because every call site expects a table, the return type belongs on the query type itself. Making `Execute()` return `ResultSet_Table` directly, probably through a typed or generic query class, removes the cast at every call site. I'm choosing that over a helper or an extension method that just wraps the cast.

The change that matters happens outside this file, in the query class. Here, the callers only drop the cast: the filter query, the one built from the schema/table name, the raw select, and the `resultSet` assignment inside try/catch. All other behaviour (`Commit(callerID)`, logging) stays as it is. I still need to check other modules for similar casts. A test should confirm that `Execute()` yields a non-null `ResultSet_Table` for a table query, and that each method still returns the same rows as before.